A season has per-owner-group cost figures stored in the SeasonOwnerGroupSettings table: rehearsal flat fee, travel and overnight costs, and agency and social-cost percentages. Today they can't be reached from the season object. Cost calculations need to look up the settings for a given owner group without reading the table again every time.

The season class already offers lazily built lookups in the same style. One example groups seat data by seating plan using the data cache. There is nothing yet for the new SeasonOwnerGroupSettings rows. I plan to add a property that returns a dictionary from the owner group to its setting row. It is built on first access with the null-coalescing assignment into a private field, so later calls reuse it. I key by the ts_DataOwnerGroup object rather than OwnerGroupId because callers probably hold the group itself. The group comes from the data cache, so the same key instance should come back each time, though that assumption is worth a look.

The collection is loaded with the season's Connection, or the current connection when that is null, and is passed the season as filter. I still need to check that ts_DataSeasonOwnerGroupSetting_C has a constructor that filters by season. Rows whose OwnerGroup cannot be resolved are left out. The cache is never invalidated, so edits made later in the session will not show up. A test should cover these cases: a season with two groups gives two entries, an unknown OwnerGroupId is left out, and a repeated access does not read the table again.